The header comment on the enum namespace says that members no caller fixes are "numbered from 1", but that is too vague to be useful. It should say exactly which members have locally chosen values, so that maintainers know which numbers are pinned by other code and which can be changed.

The header comment explains where each enum value comes from: CodeResponse follows 014, a cancelled sale is 5, the service types are 1/2/3, credit is tipo 4 with subtipo 1, and tables are 0/1. It then ends with a blanket line saying that everything else is numbered from 1. That wording doesn't say which members it means, and "numbered from 1" probably doesn't describe every such member accurately. I'd rather list them: InProcess, Paid, ForKitchen, the quick-sale kinds, COMER, Activado, SinDefinir, and Abierta/Cerrada. Then I can state plainly that their values are chosen here and not dictated by any caller.

This is a comment-only change, so behaviour stays the same. Before I write it, I still need to check each listed member against its callers. If any of them is actually compared with a literal or a database value somewhere, it doesn't belong on that list.